Each time the result tutorial becomes ready, the handler that loads the story overlay subscribes itself to the ready event again instead of detaching. This piles up duplicate subscriptions, so later ready events start the overlay loading more than once. The handler should run once per subscription and then stop listening.

The coroutine Crashers_ResultStateEntry_OnResultTutorialIsReady_Co runs when ResultEntry.OnResultTutorialIsReady fires. Its first step adds Crashers_ResultStateEntry_OnResultTutorialIsReady to that same event again. So every firing registers one more handler, and the next firing runs the coroutine once per registration. Each run sets ResultUI and starts Co_LoadStoryOverlay through TaskManager.StartRoutine. The intent is clearly a one-shot listener that unhooks itself before it does its work, and the += looks like a slip for -=.

The fix is to unsubscribe with -= at that spot, which keeps the rest of the coroutine as it is. Removing a delegate built from the same method target matches the existing subscription, so this works even though a new delegate instance is created. Wherever the handler is first subscribed still needs a look, to confirm that it is attached once. A test should fire OnResultTutorialIsReady twice and assert that the story overlay loads once.